The card party game ignores the difficulty the player picks: it always starts at whatever difficulty was in place before the game view applies the chosen one. Taps on the table also do nothing. The game should start or resume at the chosen difficulty and respond to taps.

Right now Awake attaches CheckPointReached and GameOver and then immediately calls _gameController.Play(TargetDifficulty, LoadCheckPoint()). If the checkpoint does not load, it falls back to a fresh Play. The game view sets TargetDifficulty only after Awake, so Play reads a stale value. I am moving the resume-or-new block into Start, after base.Start(), and leaving the handler wiring in Awake so checkpoints from the first moves are still saved. I prefer this to replaying once the difficulty setter runs, because that would start the game twice and could overwrite the checkpoint. I still need to confirm that the view sets the difficulty before this object's Start, not just after its Awake.

Update is empty, so clicks never reach the game. I will forward a left-button press at Input.mousePosition to _gameController.UserClick, gated on canTap. I need to check where canTap is toggled. Tests should cover a difficulty set between Awake and Start being the one used, a checkpoint resuming, a failed load starting a new game, and clicks being ignored while canTap is false.